Two enemy behaviours miss their marks. A spawner that the player walks into should release its two enemies at the spawn point placed under it, but today they can appear at the spawner's own position instead, apparently at random. A thrower should land its fireball on its target, yet targets somewhere between 10 and 15 units away are not reliably hit. Both need fixing so that enemies appear where level designers put the spawn point and throwers stay a threat at medium range. The tests should check both cases strictly rather than tolerate the current behaviour.

The current spawner test makes one spawner with a child called "Point" at (5, 0, 5) and lets the player walk in. It accepts the two clones if they share a position that is either the origin or (5, 0, 5). So the test already admits that the spawner sometimes uses its own transform as a spawn location. That is probably because it collects candidate points with something like GetComponentsInChildren, which returns the parent's own transform too. With only one spawner, a random choice between two spots cannot be caught. The thrower test only places a target 8 units away, so nothing covers the range where fireballs go wrong. The fixes themselves belong in the spawner and throwing code, which I still need to review.

I rewrite the spawner test to demand the exact point and to make a lucky pass unlikely. I build eight spawners that share one template carrying an Enemy component. Each spawner gets its own child point at (5, 0, 5), and all eight sit where the player enters. After entering, every spawner must be destroyed, which I check with Unity's null comparison through Assert.All. Then I count clones by finding "Enemy(Clone)", checking its position, and deactivating it so the next GameObject.Find returns another one. Sixteen clones are expected, every one at (5, 0, 5). If the bug only sometimes picks the spawner's own origin, the chance of all sixteen landing right is small.

For the thrower I pull the setup into a static helper that takes the target's z distance. The helper calls Scene.New, makes the thrower, places the target, and assigns a Fireball template. The existing 8-unit case keeps its timing checks. After those, the same test builds a fresh scene with the target at 12 units, runs 7.4 seconds, and requires the live fireball to be within 0.5 of the target. Because the helper resets the scene, nothing from the first half carries over.

The other edits in this work are separate fixes and do not touch this test file. The player's ramp push is now scaled by deltaTime, and PushBox now uses an impulse. Their tests change elsewhere.